ControlAndLocalMinimization is meant to combine a grid search with a local minimisation, yet it can return a factor of safety higher than the plain grid search (ControlRoom). That makes the option worse than the cheaper search it is supposed to refine. It should never end above the grid minimum, for both Bishop and Uplift-Van models.

Today the Levenberg-Marquardt calculations for Bishop and Uplift-Van start from their own default parameters and only search locally within the grid and tangent-line bounds. When ControlAndLocalMinimization is chosen, nothing runs the grid first, so the descent can settle in a local minimum above the grid's best circle. The fix is to run the control calculation in Calculate, giving it the same Calculation and validators, and seed the Levenberg-Marquardt parameters from the grid minimum. For Bishop that means centre X and Y, plus the tangent as centre Y minus radius. For Uplift-Van it means both circle centres and the tangent line. If the grid finds nothing, the default start stays. I build the control calculation only for this algorithm, so plain LocalMinimization is unchanged.

For tests, I drop ControlAndLocalMinimization from the Bishop theory, since its centre ranges are tuned for the other searches. In its place goes a theory asserting that the result stays between 0.5 and the grid factor. It covers Bishop and the PiezometricLine option, probably an Uplift-Van case. This only holds if Levenberg-Marquardt never returns worse than its seed, which I still need to check.